Some code in the coconut piece is hard to read and easy to break. In the loop that filters offset candidates, a local vector has the same name as the piece's `position` field. In `moveCoconut`, a local has the same name as the `_activator` field, and the flag for "count used up" is called `through_`, which says nothing about what it means. The comment on wrapping coordinates also uses a field size of 8 in its example, while other comments in the project use 9. I want clear names and an accurate comment, with gameplay behaviour exactly as it is now.

Two locals in this class shadow fields. In the offset-filtering loop, the candidate vector is a local named `position`. It is built from `this.position` and then bounds-checked against 0 and `GameConfig.FIELD_SIZE` using the bare `position`. The only thing telling the two apart is the `this.` prefix, so a later edit that drops or adds `this.` would silently test the wrong point.

`moveCoconut` has the same problem. A local `_activator` copies the field, and every conversion writes to that local: `ChangeType`, adding to `activatedBalls`, and `activate`. The stored activator is left alone only because of the shadowing, and the existing comment has to explain that. The flag `through_` is set when `counter < 0`, and its name says nothing about that.

The cause is naming, not logic, so I will only rename. The candidate becomes `testedPosition`. The local copy becomes `convertedBall`, and the comment will say plainly that converted pieces go there and not into the field. `through_` becomes `countUsedUp`. I am not changing the code to write through the field instead. That would replace the stored activator during the run, which is exactly what the current code avoids. I am also keeping the guard `counter >= 0 && !countUsedUp`, even though the flag is set from `counter < 0` and the two checks look redundant. Keeping it avoids any change in behaviour. The index step-back after `RemoveAt` stays as it is.

The wrapping comment also needs a fix. It describes shifting by `FIELD_SIZE + 1` with FIELD_SIZE 8. Other comments in the project, such as the stripped-piece sweep, use 9 in their examples. With 9, the shift is 10: x = -2 becomes 8, x = 10 becomes 0, and -1 and 9 stay as the one-cell margin. The `<= -2` branch adds `FIELD_SIZE + 1`, which matches that. I will rewrite the example to match. Neighbouring classes get the same kind of cleanup in this pass: renamed cryptic locals and corrected worked examples.

Since nothing should behave differently, tests should pin down the current behaviour. The offset filter should drop candidates whose doubled offset lands outside 0..FIELD_SIZE and keep the others, including when two neighbouring candidates are both dropped. After `moveCoconut` runs and converts pieces, the `_activator` field should still hold its original value. `activatedBalls` should hold the converted pieces. Pieces past the used-up count should not be converted. Wrapping at -2 should give FIELD_SIZE - 1, and -1 should be left alone.